Every village job test has to dismiss the daily bonus popup by hand right after entering the village. This repeats the same step across all the test files, and it is easy to forget in a new test. Village entry in tests should leave the village ready for interaction, so a test can tap objects straight away.

At the moment nearly every test in VillageJobsTests calls StartToVillage(server) and then DayBonusSeen() before it touches Placed objects. The tree test in this file does the same. The monster test is different: it uses StartWithDayBonusHandler(server, true) together with its own wait on VillageInitializer.instance.Complete. So the daily bonus dismissal is a step each caller repeats, not part of getting into the village. I want StartToVillage to leave the village in a usable state by itself. That means every DayBonusSeen call after it goes away, including the one in the tree grow/harvest test here, and the monster test switches to plain StartToVillage. StartToVillage probably needs to absorb that handling, and I still need to confirm that.

This moves the timing for some tests. The monster test's wait after tapping the fox should also require that CharacterMoveHandler.instance.avatarController.IsReserved is false, so the avatar has finished its reserved move before the assertions run. Each test should still pass with no manual bonus dismissal. The tree test should go on to show the dry tree growing and the ripe tree harvesting through the ReqObjGrow and ReqObjHarvest replies.